The main window gives no way to set two editing options: whether released crop areas spring to the content on their own, and whether new areas keep a fixed height-to-width ratio. Users should be able to switch these from the main window while cropping, and leaving the ratio empty should keep no ratio.

The MDIParent form today has only a menu strip and the open/save dialogs. EditOptions probably already holds AutoSpring and KeepRatio, which the page view reads when the user drags, but nothing in the UI sets them. I am adding a tool strip below the menu. It holds a check-on-click "Auto Spring" button and a "Keep Ratio" label beside a text box. The handlers write straight into EditOptions. When the text box is empty or holds something that is not a number, float.TryParse fails and KeepRatio becomes null, meaning no ratio. I do not use a numeric control because a blank value has to stand for "no ratio". Under Mono, a tool strip text box sizes itself to its text, so an empty one is effectively invisible. I give its inner TextBox a minimum width of 60 to keep it visible.

The test helpers need a generic way to reach private fields and to simulate mouse drags, so the old Click helper gives way to Field and Mouse/Drag. The test sets the ratio to "2", drags, and checks that the height is twice the width. It then clears the text, turns on auto spring, drags again, and checks that the second area snaps to the text bounds within a small range.